The event handlers in the main form of the DirectShow encoder demo still carry names that don't match the form or its controls. The form is called MainForm, but its closing and resize handlers are named after "Form1". The click handler for the "1.build the graph and run" button is named as if it opened something synchronously. Anyone reading the code or wiring events in the designer gets misled. Rename the handlers so each clearly belongs to the form or control it serves. Behaviour must not change, and the designer must still load the form.

Right now the designer code hooks three handlers whose names don't match what they serve. btnBuildGraphAndRun.Click goes to btnOpenSync_Click. The form's FormClosing and Resize events go to Form1_FormClosing and Form1_Resize, even though the form's Name is "MainForm" and its Load handler is already MainForm_Load. The bodies are fine. The click handler calls m_Graph.CloseInterfaces() and then OpenURL(). The resize handler calls m_Graph.ResizeVideoWindow(). The closing handler calls CloseInterfaces(). The names are probably left over from an earlier layout or a copied sample, and they make the code harder to follow next to the Visual Studio convention of control name plus event name.

I'll use that convention: btnBuildGraphAndRun_Click, MainForm_Resize and MainForm_FormClosing. These match MainForm_Load and what the designer would generate if the events were wired again today. I could instead leave the handlers alone and fix only the labels, but the mismatch lives in the identifiers themselves, so a rename is the honest fix. Each method has to be renamed in two places, at its definition and at its subscription in InitializeComponent. If I rename one side without the other, the build breaks. The constructor comment says "Form1_Resize asks the graph to resize it", so it needs the new name too or it will point at something that no longer exists.

No other code file references these handlers as far as I know, but a quick search for the old names before finishing is worth it. I should also check whether any .resx or other resources mention them. Behaviour stays exactly the same: the same statements run on the same events. There is no real unit to test. The check is that the project builds, the designer opens MainForm cleanly, and clicking the button, resizing, and closing the form still build the graph, resize the video in panel1, and release the interfaces.